The test classes each carry their own private copy of the steps that put a WallRail joint on a 3D polyline: open the drawing, answer Query on the console, and optionally point DataPath at a test data root. SettingsTests and BuildTests each have a Placed helper, and the shared Build helper repeats the same steps again. The copies have already drifted in signature and in what they return. I want one shared way for tests to place a joint on any path, get back the rule, the joint and what Query printed, and read the created model the same way Build does.

Right now SettingsTests.Placed opens a drawing with INSUNITS 4 and a three-point 3DPOLY. If a root is given it sets the DataPath environment variable, creates the joint with NewJoint, and returns the console text from Query, answered with "Polyline", "1", "No". BuildTests.Placed does the same on a straight two-point path but returns the HostJoint and takes no root. BuildTests also has a private Model that formats CreatedObjects as "JointTransferId: report" lines. That formatting is copied inside Host.Build, which itself repeats the open/NewJoint/Query sequence. So there are three copies of placement with different return shapes, and the Query answers live in three places.

I'll put one Place function in the Host module. It takes the points string, the rule ByRef, an optional ByRef said, and an optional dataRoot, and returns the HostJoint. That covers both existing helpers: SettingsTests needs the text and sometimes the root, and BuildTests needs the joint. I'll also move Model into Host and have Build call both. I could have kept each class's helper as a thin wrapper over Place, but then the private names would hide the path in use. Passing the points at each call site is clearer. In SettingsTests a constant, Path3, holds the three-point path "0,0,0 2000,0,0 2000,3000,0" so those calls stay short.

There are some details to get right. VB doesn't let a lambda capture a ByRef parameter, so Place needs to keep a local placing and assign it to rule afterwards, the same way SettingsTests.Placed did. Because said is Optional ByRef, callers that ignore it can leave it out, and callers that want it must declare a String variable before the call, since it can't be assigned inline the way the old return value was. The order stays the same as before: DataPath is set after OpenDrawing and before NewJoint, so the start values still come from the given root. I shouldn't change when the variable is set, because the test with a temporary root relies on it. Build no longer opens the drawing itself, because Place does it with the same INSUNITS and 3DPOLY prefix.

No behaviour should change, so the current tests are the check. StartValuesComeFromTheDefaultRow and the custom-root test should still find the readGUI_PRP strings in said. Version2RoundTripKeepsEveryItem and RulePagesNameTheSavedItems should still round-trip. The bracket-symbol tests in BuildTests should still get a usable joint and model. All the Build-based tests should give the same model lines as before.